When a member's book list loses its selection, for example after clicking empty space or refreshing the list, the form raises an error instead of simply disabling the return and send-back buttons. Deselecting should quietly disable both buttons, and the buttons should still follow the selected book's status.

In lvBook_SelectedIndexChanged I compute strStatus with IIf. IIf is an ordinary function, so both branch arguments are evaluated before it checks the condition. When SelectedItems.Count is 0, the true branch still reads lvBook.SelectedItems(0).SubItems(1).Text. That probably throws an out-of-range exception every time the selection is cleared. The event also fires during deselection, so this path is routine. IIf returns Object as well, so its result also relies on implicit conversion to String.

The fix is the If operator. It evaluates only the branch it picks, and it is typed, so it yields a String directly. I could write an explicit If/Else block instead, but the one-line operator keeps the form the code already uses. The same eager evaluation hurts the IIf(IsDate(...), CDate(...)...) date columns in the other forms. On a null or non-date value, CDate still runs and probably fails, so those calls should switch too. A test should clear the lvBook selection and check that no exception is raised and both buttons are disabled. A second test should select a "대여" row and a "판매" row and check which button each one enables.